The Activité lookup gets its business data provider through InstanceFor<ParametresTiersBusinessDataProvider>(), which asks for the provider by its concrete type. The other lookups and modules are moving to get providers through the provider's description object. This lookup should use the same approach, so that provider resolution stays consistent and does not depend on the generic type-based overload.

Right now KeyToEntity and LoadEntities both call InstanceFor<global::Lanlavik.CFGIP.General.Parametres.Tiers.ParametresTiersBusinessDataProvider>() and then call LireActivite or LireListeActivite. The Tiers lookups next to this one (Activité, catégorie juridique, catégorie service, catégorie revenu) and the Sms classes are all moving to InstanceFor(...Description), which takes the provider's description object. For this provider the member is named DefaultDescription. I'll make the same switch here, so this lookup doesn't keep resolving its provider the old, type-based way on its own. That is probably needed if the generic overload is going away or works differently.

This is only a change to how the provider is looked up. The calls, their arguments (Id = key) and the CheckBusinessResult flow after them stay the same. One thing to check: the description-based InstanceFor should hand back an object that still exposes LireActivite and LireListeActivite. The sibling lookups rely on that same shape, so it probably does. Other generated lookups that still use the generic form may need the same edit. A test should show that a key still resolves to its Activite, and that LoadEntities still returns the same list as before.